The guide bar's cash readout in the menu is laid out wrong. From left to right it should show the cash icon, the "Cash:" label, and then the cash number. Today the icon and label do not land at the offsets the layout comment gives relative to the frame, and the number does not start at the counter's place to the right of the label. The readout should appear in that order at the intended positions.

The menu mounts the cash icon and the GUIDE_CASH label onto _guideFrame's SpriteData. It computes each position as the frame position plus a pixel offset of -475 or -415. A mount is placed by its own offset, though, and that offset is multiplied by the frame's scale. So the sprites do not end up at -475 and -415 relative to the frame. The fix is to set each mount's Position to the pixel offset divided by _guideFrame.SpriteData.Scale.X. Once the frame scales it back, the offset lands on the intended value. I only need the X component, because both Y offsets are zero.

The cash counter currently uses CounterSpriteAlignment.Left. The wanted layout has its digits start at the counter's position and run to the right, with every digit mount at a non-negative X. Setting it to Right should give that; the new test's expectation of non-negative mount X under Right alignment should confirm that reading of the enum. Other counters may depend on the alignment they get when none is set, so the in-game HUD counter setup should now set Left explicitly. Its armor number has to end at its place, left of the "/". A button-guide text offset in the sprite code also changes alongside this.

A test should open the main menu with a known cash amount. It should check that the frame's last two mounts sit at -475 and -415 relative to the frame, within tolerance. It should also check that every digit mount of the CashCounter actor has X ≥ 0. A matching in-game check should assert that every PlayerHealth mount has X ≤ 0.